Several test classes each carry their own identical copy of a private helper that runs a query against the test database and returns each row with its fields joined by "|". The helper should exist in one shared place, so the copies cannot drift apart and new tests can reuse it.

Right now SettingsTests defines a private shared Rows function that opens a SQLiteConnection on _DBStr, reads every row, converts each field with ToString and joins the fields with "|". MemoTests and InputsTests have character-for-character the same function. The natural home for it is the TestDb module. That module already holds the shared test plumbing, such as Raise. Being a module, its public members are reachable unqualified, so every existing call to Rows(...) in these classes keeps compiling with no edits at the call sites.

I'm moving the body over unchanged rather than parameterising it. That keeps the output format exactly the same, so assertions built on those joined strings stay valid. TestDb needs an Imports of System.Data.SQLite for the connection, command and reader types. After the move I'll check that the test files still need their own SQLite import, which is probably the case since Exec stays local in SettingsTests. I should also look for any other test class that still keeps a private Rows, because it would shadow the shared one. No new test is needed: the existing tests that call Rows exercise the shared version.